The interface accessor checks report their problems through an error-reporter method named `jck`. That name says nothing about what it does, so the validation code is hard to read and maintain. The call should read clearly as reporting an error against a syntax node.

In the interface accessor validation there are three checks. The first reports code 548 when neither get nor set is present. The other two report code 531 when a get or set body exists and is not an `IEmptyStatementListBody`. Each check calls `errorReporter.jck` with the code, the accessors node, a localized message, and the formatted file name. The behaviour is fine. The problem is the name. `jck` is opaque, and next to it sits `jcl`, which takes a token instead of a node. A reader cannot tell the two apart without opening the reporter.

I'm renaming the node-based method to `ReportNodeError` and the token-based one to `ReportTokenError`, so the name says which target each one reports against. A comment at each call would be the weaker choice, because it leaves the confusing name in place. Every call site has to move at the same time: property declarations, events, the type-argument checks, class-type lists, and the modifier parsing. I still need to check the callers in the files I haven't opened yet. The arguments and codes stay exactly the same. Tests should confirm that the same codes still fire on the same nodes, for example 548 for an accessor list that is empty.